The Flickr service client is hard to read and maintain because several of its private fields and helper methods have meaningless names such as kyQs6cRcq, MRASE5R6s, kiBoEflqa, yOYIJVK1s, MrUpeJfuC and vt567xsGI. The photo full-details lookup and its cache-invalidation logic are especially hard to follow. Anyone reviewing or changing the caching behaviour has to work out what each name means first. Please give these members names that say what they hold or do, across every part of the client that uses them. Runtime behaviour, caching and request signing must stay exactly as they are.

The client keeps its state in four readonly fields with unclear names. One is a string passed to GetRequestUrl when URLs are built, so it is the shared secret used for signing. One is a ResponseCache instance that every cache read, write and delete goes through. One is a TimeSpan passed as the lifetime on every AddToCache call. One is a bool that decides whether the photo full-details response is stored in the cache. The constructor copies its sharedSecret and cacheLifetime parameters into two of these fields. Two private helpers are just as opaque: one forwards to the other with CachingModes.None, and the other builds the signed URL, fetches it through GetResponse keyed by the URL itself, and formats the result.

Nothing here is broken. The cost is that reading the full-details method means decoding names on almost every line. That method checks responseCache.GetCallDetails for PhotoFullDetails. If the photo's Dates.LastUpdate is later than the recorded DateCalled, it deletes the per-photo entries (tags, geo, exif, perms, context, content, favorites, comments, sizes and full details) and the caller's list entries (untagged, not-in-set, recent, with-geo, recently-updated). Then, only when the bool is set, it re-adds the full-details item under a key from GetRequestKey. That logic should be readable at a glance, so I will rename rather than wrap or comment the old names. Comments would go stale, and the names are private, so renaming costs nothing outside the class.

I am choosing names that match what the code already uses elsewhere: sharedSecret and cacheLifetime match the constructor parameters, responseCache matches the type, and keepRawPhotoInfo describes what the bool controls. Because the field names now match the constructor parameters, the assignments must be qualified with this., or they would assign the parameters to themselves and leave the fields empty. This is the one place where a rename can silently change behaviour, so it needs care.

I want both helpers to be called SendRequest. One takes parameters and a response type; the other also takes a CachingModes. Making them overloads reads naturally, and the shorter one still passes CachingModes.None to the longer one. The two signatures differ in parameter count, so overload resolution stays unambiguous. I need to confirm that no other member already uses the name SendRequest with a clashing signature.

The helpers and fields are used from more places than this method. The AddToCache and GetResponse helpers use them, and probably other parts of the class do too, perhaps in other partial files. Every reference has to move to the new names, or the build breaks. A compile is a good check, because any old name left behind fails loudly. I also want to look at where keepRawPhotoInfo gets its value, since the constructor does not set it. That is outside a pure rename, so I will note it rather than fold a behaviour change into this work.

Tests should show that behaviour is unchanged. Signed URLs must still include the shared secret, and cached items must still be stored with the configured lifetime. In the full-details path, when LastUpdate is newer than DateCalled, every listed per-photo and per-caller entry must be deleted. When it is not newer, or when no call details exist, nothing should be deleted. The re-add of the full-details item should depend only on the keep-raw flag. A constructor test should check that the secret and lifetime passed in are what the requests actually use, which guards against the this. pitfall.